In CannonBattery, two local variable names read poorly. The loop that instantiates cannons uses a misspelled local, `cannonGameObect`. The normal-mode firing routine names its second pick `randomIndex2`, which says nothing about its role. Both should be renamed so the code is easier to read and search. Behaviour must stay exactly the same: same cannons created, same pair fired.

The setup loop walks i from cannonsCount - 1 down to 0. For each index it instantiates CannonPrefab under thisTransform, offsets the child's local position by CannonLocalPositions[i], and stores the CannonEffect in cannonEffects[i]. The typo in `cannonGameObect` is only cosmetic, but it makes searching for "cannonGameObject" miss this spot. ShootCannonWithNomalMode picks `randomIndex`, then loops until a different second index comes up, and shoots both. `randomIndex2` works, but `secondRandomIndex` reads better next to `randomIndex`.

Both are locals, so the rename stays inside their methods and nothing else in the project needs to change. I also notice other odd spellings nearby. `InstantiateToChildWithOrginalLocalPosition` belongs to another type and is probably called elsewhere. `ShootCannonWithNomalMode` might be referenced from outside this method. Renaming the first would reach beyond this file, so I leave them out of this pass. The do/while still needs cannonsCount of at least 2, or it never ends. That is unchanged. There is no new behaviour to test, and a successful compile plus one play-through firing two distinct cannons is enough.